Equipment slot IDs for the board and the three sticker slots are written as bare integers like 922063207 wherever the deck shop, board purchase, customize, results and main menu screens read or set them. That makes the code hard to read and easy to get wrong. Each slot should be referred to by a readable, shared name.

Today DeckShopCollectionEntry compares EquipmentManager.instance.GetSlot(922063207) against the board's item before it equips. EquipBoard then calls SetSlot with the same literal. GUIBoardPurchaseScreen uses that number too, and so do the deck collection progress counts in the results and main menu screens. The customize screen hardcodes 1543002971, 538936711 and 529821625 for sticker slots 1 to 3. Nothing says what these numbers mean. A typo in any copy would silently read or write the wrong slot.

I'll add named constants on GameManager: slot_Board, slot_Sticker1, slot_Sticker2 and slot_Sticker3. Every call site will use them. GameManager is probably where the other shared game IDs belong. Putting the constants there gives each ID one source of truth, instead of private constants scattered across each screen. Each constant must hold exactly the old literal, so saved equipment data and inventory lookups still resolve. A test should check that each constant equals its former value, and that equipping a board or sticker still round-trips through GetSlot.